When contacts are loaded into the data tables, the "CompanyMainTelephoneNumber" column holds the contact's second email address instead of the company's main phone number. Users see wrong data in that field. It should carry the actual company main telephone number.

In both places in this file where a contact is copied into a data row, once in the first loading block and again in a later one, dataContact["CompanyMainTelephoneNumber"] is filled from objContact.Email2Address. This is a plain copy-paste slip. The column name is right, but the source property is wrong, so every row gets the second email in the phone column. The contact object has a CompanyMainTelephoneNumber property, and reading from it is the obvious fix. Renaming or dropping the column would break consumers that already expect it.

The same wrong mapping exists in a sibling file that fills myRow and contactRow from oItems, and that needs the same fix so the two paths agree. Other mapping code in the project probably has the same pattern and still needs a look. A test should load a contact whose Email2Address and CompanyMainTelephoneNumber differ, then check that the column holds the phone number in both code paths.